Several private helpers and locals in the annotation logic class carry names that mislead readers. The frequency helper is misspelled ("Frequecy") and reads like a getter, but it actually merges counts into a dictionary the caller passes in. A per-character sample count is called a line size. An array of split lines has an awkward underscore name. A flag that marks finding the first selected segment is named after "additional duration". A relative-path helper stores its result in a temporary for no reason. Please rename these so the code says what it does, with no change in behaviour.

The frequency helper, currently `GetFrequecyListFromLayer`, walks `layer.Segments` and merges what it finds into the `frequencyList` dictionary it receives. It returns nothing. The "Get" prefix and the typo suggest it builds and returns a list, which it does not. Its doc comment already says "merge it with general frequency list". I'll rename it `AddWordFrequenciesFromLayer`, because "Add" matches the accumulate-into-argument pattern. It is private, so the only callers to update should be the two in the method that loops over `Layers`: one for layers with `IncludeInFrequency`, and one fallback that counts `Layers[0]`. I'll search the rest of the project for the old name to confirm, since reflection or partial classes could in principle reference it.

In the two text-to-layer builders, `text_Splited` holds the result of splitting on '\r' and '\n' with empty entries removed. That is just the lines, so `lines` is the honest name. In the first builder, `lineSizeInSamples` is 2646, but the comment beside it and the arithmetic (`line.Length * ...`) show it is a per-character cost. The name contradicts both. Calling it `samplesPerCharacter` lets me drop the trailing "samples per character" comment. The paragraph above it, which explains the 44100-sample gap and the "abc" example, stays as is.

In the selected-segments routine, `additionalDurationDone` is set true the first time a selected segment appears. After that, the loop breaks on the first unselected segment. So the flag really means "we have entered the first run of selected segments", and `firstSelectedFound` says that. The existing comment about only the first consecutive run being used then matches the variable. The logic itself does not change: the break condition, the first-hit branch that adds the segment, and the else-if branch all stay identical.

`GetRelativeFilePathToAnnotationFile` assigns `Utils.GetRelativePath(...)` to a local and returns it immediately, so I can return the call directly. Its unused `filePath` parameter is a separate oddity. Removing it would touch every caller, so I'll leave it alone here and keep this change purely local.

The renamed locals, the removed temporary and the removed comment are all inside their methods. No public API or serialized name changes, so nothing outside these methods should be affected beyond the two call sites.

No new behaviour needs testing. The useful checks are the ones that show the renames kept the semantics. A frequency count across several layers with `IncludeInFrequency` set should give the same dictionary as before, and the no-flag fallback should still count only the first layer. The character-timed text builder should still give "abc" a duration of 7938 samples. The selected-segment routine should still stop at the end of the first consecutive selected run.